When an install is stopped with EXIT and a CANCEL arrives afterwards, the cancel overrides the exit. The pending "exit after the critical process" is lost too. Also, a pause made during the last update is ignored and Results appears anyway. EXIT should stick, and such a pause should hold before Results.

Today the stop method sets stopReason to whatever reason comes in, so a CANCEL after an EXIT downgrades the stop. When critical, it also assigns exitAfterCriticalProcess = reason == "EXIT". A later non-EXIT call therefore clears the flag set by the earlier EXIT. I keep "EXIT" once it is set and OR the critical flag instead of assigning it. Both calls still set stopped and PulseAll, so waiters wake as before.

For pausing, the install loop only honours pause between updates. After the last update it goes straight to the EXIT check and Results. I add a wait under sync, looping while paused && !stopped, before that check. A stop during the pause then still releases it. The Pause doc comment needs updating to match. Tests should cover EXIT then CANCEL (the reason stays EXIT and the critical exit survives), and a pause during the final update blocking Results until resume or stop.